The player's state snapshot leaves out the questions loaded from the server. A `QuestionData` prints only through the generic fallback, so its text and answers are not readable. The snapshot should list each server question loader's questions, with each question's text and its four answers, so quiz runs can be checked.

The snapshot builder calls Menu, Quiz, Tutorial and Sounds, and it adds the last GUI label. It never visits the `LoadQuestionsFromServer` objects, so the question set the quiz actually draws from is missing. Text also has no case for `QuestionData`. A question therefore reaches the default branch, which probably yields just the type name. I add a case that prints `Question_Text` followed by `A_Text` through `D_Text` in parentheses, separated by slashes. It has to go before the `IDictionary` and `IEnumerable` cases in case the type ever implements one of those. It also sits after the `Object` case, so if `QuestionData` derives from `Object` the compiler would reject it as already handled by that earlier case. That still needs a look.

For the snapshot itself, I loop over `Object.FindObjectsOfType<LoadQuestionsFromServer>()` and add each loader's `m_Questions` under a key that includes the loader's name. That way several loaders don't overwrite one another. A null or empty list should come out as "null" or "[]". A test should build a loader that holds one question and check that the key appears with the formatted text and answers.